Assigning a new column to the S30 property in the FAMn base form has no effect on the grid. The old column stays in the DataGridView and is never disposed. The new column is never initialized or added, and Panel3511 is not turned on. Swapping S30 should update the grid properly.

The S30 setter probably calls an OnS30Changed hook before it raises S30Changed, the same way the Panel61 property does. Right now the class only declares the S30Changed event and has no protected virtual handler for the column swap. So nothing removes the previous column from DataGridView.Columns, nothing disposes it, and nothing sets up the replacement. I will add OnS30Changed following the pattern used for S75 in FAMe. If OldValue is non-null, I remove it from the grid and dispose it. If NewValue is non-null, I set HasPanel3511 to true, call Init(false, Panel3511, "S30") unless IsInited is already true, and add the column to the grid.

Making the hook virtual rather than subscribing to the event internally keeps subclasses able to override it, which matches the sibling classes. The null checks on each side cover clearing S30 and setting it for the first time. Setting the same value is probably short-circuited by the setter, but I should check that it exists here. A test should replace S30 and confirm that the old column is gone and disposed, the new one is present and initialized, and HasPanel3511 is true.